Three sync-buffer problems need fixing. When an object is still buffered at the end of a sync because a related record never arrived, cleanup deletes the related targets by SyncID instead of the orphaned object's own row. Local data the object pointed at can be lost, and the incomplete object stays behind. After a rollback, the GUID and buffer lookups can keep entries from the aborted transaction. An object with two different relations that point at the same record keeps only one property mapping, so one relation ends up filled wrongly. Sync should remove only genuine orphans and fill every relation correctly.

Today `CheckBuffer` walks every buffered object and each of its `UnresolvedRelations`. For each one it builds a sync object from the relation's record name and passes it to `DeleteObjectInternal` along with the type resolved from `relation.RecordName`. So the delete targets the relation's record type and identifier, the thing we never received, and may still hit a local row of that type. The buffered object, which is the row that is really incomplete, is never deleted. That is backwards from the intent. I want the orphan itself gone, so I'll issue a delete against the table named by `bufferedObject.SyncType.Name`, filtered on `bufferedObject.SyncGuid`. I'll keep building `syncObject` because the `TrackAppEvent` log message still reads its record name and transaction ID. The `syncType` local becomes unused, which is harmless.

The delete sits inside the per-relation loop, so an object with several unresolved relations runs the same delete more than once. The second and later runs match nothing. I'd rather not restructure the loop and logging here, since each relation still gets its own log entry. A parameterised delete on SyncGuid also avoids any dependence on what `DeleteObjectInternal` does with a half-populated sync object.

The rollback path clears `_objectBuffer`, calls `_connection.Rollback()` and then `ClearCaches()`. I'm not sure `ClearCaches` touches `_guidCache` or `_bufferCache`, and I still need to check. If it doesn't, entries for rows that the rollback has just removed survive into the next sync and can resolve relations against data that no longer exists. Clearing both explicitly right after the rollback is cheap, and at worst redundant.

The third issue is the key used for the per-object property map. `properties` and later `bufferedObject.PropertyInfo` are keyed by `relation.SyncGuid.ToString()` alone. If one object has, say, two relations by different names that both reference the same record, the second `GetRelatedProperty` result overwrites the first. Both `TryFillRelation` calls then write through the same property. The key has to include the relation name, so I'll add a small `RelationKey` helper that joins the GUID and the `RelationName`. I'll use it at all three sites: building the map, the initial fill, and the dependent-resolution path in the de-buffering code. Any lookup left on the old format would throw on a missing key, so all three must change together.

Tests should cover four things. First, an orphan left in the buffer is deleted from its own table by SyncGuid, and a pre-existing row of the related type survives. Second, after a rollback the GUID and buffer caches are empty. Third, an object with two relations with different names to the same GUID gets both properties filled correctly. Fourth, a buffered object that resolves later through the dependent path still finds its property info.